The number of characters, 34, is typed as a literal in many places across the Valentine's and White Day screens, the HUDs, the gift sequence, coin tapping, the Tanabata count, CG caching and the CG name lookup. If the roster changes, each literal has to be found and edited by hand, and a missed one breaks something quietly: the prize stays hidden, the counter never turns "complete", or a character's slot gets skipped. All these checks should follow one shared character count, so the roster size is defined in one place. Behaviour at today's 34 characters must not change.

In this tracker, 34 is hard-coded in several roles. It is the "all gifts in" condition that shows m_actualPrize when the prize is set up and on unpause, and that gates LaunchWhiteDayCG in _LaunchCGCheck. It is the condition for swapping m_counterColorRend to m_counterAltColor. It is also the upper bound on the slot index j in the two page loops, where j is i plus m_pageNumber times 12. These values only agree because someone kept them in sync by hand. The same literal shows up in the Valentines tracker and HUD, WhiteDayHUD, WhiteDaySequence, GameScene and CGEventScene, and it sets the size of the s_cgBundle array in CharPrefabABC.

I'll use DataManager.MAN_NUMBER everywhere the literal means "number of characters". DataManager already answers per-character questions such as IsSenpaiSeen, so it is the natural owner. Exposing a count on WhiteDayData or ValentinesData would spread the same fact across several classes. I'll keep each comparison exactly as it is: `==` stays `==` and `<` stays `<`. The completion checks stay exact-equality, so a count that went past the total still wouldn't fire. Turning them into `>=` would be a separate behaviour change. Likewise, the check at setup still reads ValentinesData.ChocolateBoxesGiven while _UnpauseScene reads WhiteDayData. I'm only replacing the number here, and that mismatch needs its own look.

Some related spots still need attention. The brown meter scale divides by the float 34f, and the HUD counter text appends "/34". Both still encode the total and would drift if the constant changed, so they need a look. Some comments say "34" or "0 to 33" outright and would go stale too. The pages hold 12 slots each, and the index bound only skips slots past the last character. If the roster grew past what the existing pages cover, the number of pages would probably need reviewing as well. s_cgBundle is now sized by the constant, so anything indexing it, such as _GetSenpaiIndex, has to stay below that bound.

While the constant is 34, behaviour should be identical. A test should confirm that the constant equals 34, and that the prize and the complete counter graphic appear only when the received count equals it. It should also check that slot indices at or above the count are skipped on the last page, and that CG bundle slots exist for every index from zero up to one below the count.